The teaching toolbar can only export the current lesson to a temporary PDF as the first step of sharing by QR code. The export is always followed by a resumable upload. Sometimes the PDF should only be generated and saved, with no upload. Today there is no way to do that without starting an unwanted upload and leaving the progress indicator running. Please let the same export run with or without the upload step, and make sure the progress display ends cleanly when no upload follows. The toolbar-positioned share variant must also keep building against the current DPI helper.

ShareFileByQrCode works in two phases. It exports the PDF synchronously through Application.Current.Dispatcher.Invoke and records success in isOK, which is final once Invoke returns. If isOK is false it returns early. Otherwise it resets isUploadStop and starts the asynchronous resumable upload inside a try block. Export and upload are fixed together, so a caller that wants only the saved PDF has no entry point.

I will not copy the export phase into a second method. I will rename the method to geneTempPdfSaveUpload and give it a bool share parameter. When share is false and the export succeeds, the method returns before the upload block. First it has to end the progress display, because the upload path is probably what normally ends it. Without that step a save-only run would leave the progress UI spinning. The call to ServiceRegistry.WinBase.OnProgressEnd goes through the dispatcher, like the other UI work here. On a failed export the early return stays as it is, so share does not matter on that path. Every caller of the old name has to pass true to keep its current behaviour, and I still need to find each call site. The summary comment on ShareFileByQrCode1 refers to the old method, so it should now point to geneTempPdfSaveUpload(true).

In ShareFileByQrCode1, ScreenHelper.GetDpiRatio is assigned to a System.Drawing.Rectangle. That variable's type should be double. I need to check how scrRect is used further down, because the rectangle built from the toolbar bounds probably multiplies by it. I will also add the BribeRex.Designer using for the code that depends on it. A test should check three things: share=false produces the PDF, never touches isUploadStop or the upload, and calls OnProgressEnd exactly once. share=true behaves as before. A failed export calls neither the upload nor OnProgressEnd.